Several methods in the license conversion code assign a freshly built object or value to a local variable and return that variable on the very next line. Examples are the package builder that produces an ATLicensePackage, the short-string trimming helper, and the single-license client builder. The temporaries add clutter, trip the "immediately returned local" analyzer hint, and make these small methods harder to scan. I want each of them to return its expression directly, consistent with the same cleanup being done in other files of the license code. Behaviour must stay exactly as it is.

Right now the package method builds an ATLicensePackage with its constructor arguments and an object initializer setting WarningTextDE, WarningTextEN, InfoTextDE and InfoTextEN. It stores the result in returnCls and then returns it. GetShortString returns string.Empty for null input. Otherwise it trims spaces and '|' characters into returnString and returns that. The single-license client method builds an ATSingleLicenseClient into returnSingleLicenseClient and returns it from inside its conditional block, and it falls through to return null otherwise. None of these locals is read, changed or logged between assignment and return, so they carry no meaning.

I'll return each expression directly and leave the arguments, their order, the object initializer and the null-guard branches as they are. With the long variable name gone, the ATSingleLicenseClient argument list needs re-indenting so it still aligns under the opening parenthesis. I could add expression-bodied members or fold in the null checks, but that would change more than the warning asks for. The sibling files get the same minimal treatment: inline the temporary, keep everything else. Order of evaluation doesn't change, because the object initializer still runs before the value leaves the method. The ArrayList relatedSingleLicenses stays a local, because it is a real argument and not a returned temporary.

I see no edge cases beyond the existing null paths, and those stay as they are. Existing tests covering package conversion should pass unchanged. If coverage is thin, a test should check three things: GetShortString trims leading and trailing spaces and pipes and maps null to an empty string; the package's warning and info texts come through populated; and a null license still yields null. I should also search for other immediately returned locals in this namespace so the cleanup is consistent.